The email signature panel's view model refers to enum members the current enums do not appear to offer: a write permission for email accounts, a "first none" signature default type, a form-loaded refresh kind and a panel type with a doubled prefix. The code should use the members the enums actually define. The intended behaviour is that editable accounts are those the logged-in user created or holds full permission on, "no default" is the empty signature default, column widths follow view size changes, and the panel reports itself as an information panel. Sibling panels need the same alignment.

The view model builds its list of editable email accounts from currentUser.EmailAccounts. It keeps an account when CurrentLoggedUser created it, or when one of its Permissions belongs to that user with EmailPermissionType.UserPermissionWrite, and it orders the result by EmailSmtp. In several places it treats EmailSignatureDefaultType.FirstNone as "no default". When a signature is saved with some other type, ResetAllDefaultSignatures clears that type from the other signatures so each default type sits on at most one signature. The reset writes FirstNone back through _manageDatabase, and initialising the signature type list also picks FirstNone. Refresh recalculates WidthColumnSecond and WidthFirstColumn only for RefreshType.FormLoaded, and ReturnPatternPanelType returns PanelType.PanelInformationPanel.

These names probably no longer match the enums. The sibling panels I am touching point the same way. One checks EmailPermissionType.CanWrite and another defaults to VisibleOnlyForMe, and both move to All and None. Another sizes its columns on AllObjects and reports ExtendedPanel1, and both move to RefreshViewSize and InformationPanel. So I will use the members that seem to be the real ones. EmailPermissionType.All is the permission that lets a non-creator see an account here, EmailSignatureDefaultType.None is "no default", RefreshType.RefreshViewSize triggers the width calculation, and PanelType.InformationPanel is the pattern panel type. I could add alias members to the enums to keep the old names compiling. I won't, because that would spread near-duplicate values into stored data and comparisons. Aligning the callers with one vocabulary is cleaner.

The permission change still ties the rule to a single value. A user whose permission entry is anything other than All, and who did not create the account, will not see it in this list. If the enum has a lesser value that should still allow editing, that is a separate decision and worth confirming. The comment above the filter still names UserPermissionWrite, and the comment near the reset still says FirstNone. I should bring both comments in line with the code so they don't mislead.

The refresh change alters when widths are computed. They will no longer be set just because the form loaded. I need to check that a RefreshViewSize refresh also fires when the panel first appears. If it doesn't, the columns keep their initial values until the user resizes something. The other panel moves to RefreshViewSize as well, so the panels should at least behave the same way.

In the type initialisation, FirstOrDefault over the values from Common.Helper.GetEnumValues, followed by .Value, throws if None is not among the listed members. It also throws if the lookup otherwise misses. That is the same fragility the permission panel's comment describes. I am keeping the pattern and only making sure None is the value it looks for. The reset loop still calls GetEmailAccountSignatureAsync with .Result and does not await UpdateEmailAccountSignatureAsync; I am not reworking that here. The EmailBackgrounColorType mapping and the EmailFolderType change in another view model belong to the same alignment effort but don't touch this file.

Tests should cover the account filter. An account the logged-in user created appears, an account where they hold All appears, any other permission hides it, and the order is by SMTP address. Saving a signature with a non-None default should reset that default on the other signatures to None, and saving with None should leave them alone. The initial default type should be None. Refresh should set the two width properties only for RefreshViewSize. ReturnPatternPanelType should return InformationPanel.